When a repair droid is told to mine and the owner's depository stands right beside the deposit it is working, loads may not reliably end up in the depository, and the droid may not reliably carry on to the next deposit. We want every load dropped off even when the drop point is within arm's reach of the mining spot. The droid should then finish nearby deposits and go back to patrolling, so close-packed bases work as players expect.

The mining behaviour cycles through three things: choosing a deposit, mining it, and then heading to a depository the owner has to unload. The existing tests probably place the depository well away from the deposits, so the case where the drop point is already within reach of where the droid stands is not covered. My guess is that arrival or drop-off checks driven by "moving towards a target" may never trigger when the droid starts out close enough, or a load gets skipped when the target barely moves. I still need to look at the controller's state transitions around the drop-off to confirm this before I change anything.

The test I want builds the awkward layout on purpose. It places a depository one unit across and five units along from the iron deposit, puts the droid nearby, and gives it the mine command. The player then walks about eighty units off and turns away, so being looked at does not stop the droid. The test runs the world until the copper deposit has no living fragment and the droid is back in PATROL_AREA, with a 120-second limit. It then checks that the iron is exhausted and that the depository holds a positive amount of both Iron and Copper. That confirms a load of each ore was delivered, not just that the mining finished.